The IAP settings can be written out as JSON text, but they cannot be loaded back from that text. The shop also has no safe way to walk every setting in table order. Both are needed so the shop and purchase flow can restore and list products reliably.

Today the class only takes settings through SetData with an already-built DataObject. The manager can now turn DataObj into JSON text with JsonUtility.ToJson, so the reverse should use JsonUtility.FromJson<IAPSettings.DataObject>. That keeps the two directions symmetric, matching the shop's move to JsonUtility for its own payload. Null or empty text should clear the settings through SetData(null) rather than throw. I still need to check that SetData handles null cleanly and fires or skips its callbacks as expected.

The shop walks the settings with a while loop over MoveNext and Current, reading productEnumType and costEnumType, so I return a typed List<IAPSettings.Setting>.Enumerator. I build the list from dataObj.datas, or from an empty array when dataObj is null, so callers never face a null check. Tests should cover three things. A ToJson-then-load round trip should keep the settings and their order. Empty text should leave no settings. Iterating before any load should yield no elements.